When a configuration can't be written, because its folder has been deleted or access is denied, saving crashes or carries on as if the save worked. The app should instead show a message with the reason. The save should count as failed: the file stays marked as changed, the title keeps its unsaved marker, and whatever prompted the save, such as switching models, is cancelled.

Today `SaveFile` calls `config.SaveToFile` with no error handling. `Save` and `SaveAs` then return true without condition, and their callers read that as "saved, go ahead". If the write throws, the exception escapes. Nothing tells the caller the save failed, so the model-change path could throw away the editor's unsaved state. I'll make `SaveFile` return a bool. It catches `IOException` and `UnauthorizedAccessException` around the write, shows `ex.Message` in a box titled "Save", and returns false. That happens before `ClearChanges`, before `currentFile` and `AppConfig.SavedDirectory` are updated, and before `UpdateTitle`. `Save` and `SaveAs` just pass that result on. I keep the catch narrow so real bugs still surface and don't get shown to the user as a save error.

A missing directory gives `DirectoryNotFoundException`, which is an `IOException`, so it is covered. The doc comments on `Save` and `SaveFile` need to say that false now also means the write failed. Other callers of `SaveFile` need a look to check whether they should act on the result. A test should save once to a folder, delete that folder, edit a value, and then pick another model while answering Yes to the save prompt. It should check that the "Save" message appears, the editor instance and its value are unchanged, and the title still reads "Edith - c.cfw *".